The new-message notice code is hard to read because its locals have opaque names. The spoken description built for a message is called msg11, the closing-bracket position in the emoji scanning loops is index2, the flattened robot reply text is contsmg1, every Graphics used for measuring is g1, and an emoji row's height is rowheight1. The doc comments repeat these names. I want them replaced with names that say what the values are, and the comments updated to match. Spoken output, text measurement and cursor hit-testing must behave exactly as they do now.

TextAnalyze takes the message body and a ref string, and fills that string with a spoken description. It checks markers in a fixed order: picture, location, announcement, business card, voice, remote assistance, article link, emoji. Otherwise it strips newlines and spaces and reads the body as text. The ref parameter is msg11, and both callers, the group branch and the msgType 0 branch, declare a local with the same name, pass it in, and append it after "发来". Neither name says the value is a description. The summary comment and the remote-assistance comment also refer to it as msg11, so anyone reading them has to remember what that token means.

The same problem appears elsewhere. In the emoji loops in TextAnalyze and FuHaoJudge, index2 holds the position of the "]" that closes the current "[表情符号" token. The name only makes sense next to index. The comment already explains it as the closing bracket, so I'll call it closeIndex. In the robot reply branch, contsmg1 is the message body with "\n" and spaces removed, so flatContent fits. Every using block that creates a Graphics from CreateGraphics names it g1, but there is only ever one per block, so graphics is clearer. In the emoji hit-test, rowheight1 starts as the measured string height and is forced to 22 when FuHaoJudge finds any elements. It is a row height, so rowHeight.

I'm renaming only and not restructuring. The measuring loops are nearly identical across the caret and hit-test methods, and they invite extraction into a helper. Doing that in the same change would make it hard to confirm nothing moved, and the arithmetic is delicate: widths under 5 px advance by the measured width, wider ones subtract a quarter of the height. Keeping the change purely lexical means every expression keeps its operands and order. The only difference is the identifier text.

Before renaming I need to look over the rest of the class for any field or property called description, graphics, closeIndex, flatContent or rowHeight. A local with the same name would shadow it silently and change what later reads in those scopes refer to. rowHeight is the one to check most carefully, because the class already has OneRowHeight and similar members, and a case-sensitive near-collision is easy to overlook. Inside each method the new names have to be unique as well. graphics is declared once per using block, and description is declared separately in each caller, so the scopes should not conflict. Because TextAnalyze is private and the parameter is passed by position, renaming it does not affect the call sites, beyond the callers' own local names.

Every comment that mentions the old names has to be updated: the summary, the remote-assistance note, the emoji note about an all-emoji body giving an empty result, and the closing-bracket note. That keeps them accurate. I'll leave the Chinese comments and any odd names I'm not touching, such as lastwith and fuhaoSize, alone, so this change stays focused.

Tests should pin down the existing output of TextAnalyze so the rename can be shown to be behaviour-neutral. A body with "[图片" plus another marker should give "图片". A card with at least three comma-separated fields should give the third field followed by "的名片". A body made only of emoji tokens should give an empty string. Emoji with text between them should keep that text in order. Plain text should have spaces and newlines removed after the "文本信息,内容为:" prefix. Since the method is private, this probably has to be tested through the notice text the callers build. The caret and hit-test paths are harder to unit-test, but comparing cursor column and X position for a fixed string and mouse point before and after the change would catch any slip in the measuring code.